The outgoing wire-message queue gets stuck when the message at its head is for a client that is unknown or offline. That message is retried on every pass, and everything queued behind it waits, even messages for clients that are online. Messages for online clients should still go out while an unreachable client's message waits its turn. Separately, the startup log shows the default timeout as 0 seconds and should show the real value.

Each pass of the out-queue handler runs only when vmMutex.Value is null. It Peeks the head item, serializes it into a PacketBuffer, and looks up the client. When the client is known and online, it marks the row and calls m_connector.AsyncWrite. When the client is unknown or offline, it does nothing, and the comment says so: the item stays at the head and is tried again on the next pass. That is head-of-line blocking. One unreachable client holds up every message queued after its own. The fix is to rotate the queue: if the item is not sent, Remove it and Add it back at the end, so the next pass Peeks a different item. On the send path I `continue` so the rotation is skipped. That branch probably removes the item already, and I need to confirm it does, or a sent message would be re-queued and sent twice. I also need to check that m_wireMsgOutQue supports Remove and Add as a list-like collection and that other threads cannot change it between the two calls. A single-item queue simply rotates onto itself. I also change the stale comment.

The startup log divides waitTimeout, which is in milliseconds, by the integer 1000, so the default 100 prints as 0. Dividing by 1000.0 prints 0.1. A test should queue a message for an offline client ahead of one for an online client. It should check that the second is written on a later pass, that the first is still queued at the back, and that a sent item is not re-added.